In the notice dialog, tapping a blank row (one bound with no announcement) can throw, or act on a message the row showed earlier. Tapping an empty row should do nothing. The help list has the same problem when its item has no data.

When the setup method gets a null param, it clears the date, time and title text and hides the unread icon. It does not touch `_param`, and its comment says `stage` can be left unset. The `btn_detail` click handler always reads `this._param.announce_message_id` and calls `this.stage.OnDetail`. If the row was never bound, that read is a null dereference. If the row was bound before and is being reused, it holds a stale message. Tapping it would then mark that message as read and open its detail.

I want both halves fixed. The null path should set `_param` to null so no stale data survives, and the handler should return early when `_param` is null. Returning early also skips `stage`, so the unset-stage case is covered too. I'll update the comment to match. The help item's `OnHelpSelect` needs the same guard. A test should bind a row, rebind it with null, tap it, and check that nothing is saved or opened.